The register-card-payment task action reports its state in a way that contradicts what actually happened. A successful registration of the virtual-card payment comes back as "still in progress". Every scheduled retry uses that same state, and giving up is reported as a mild "completed with error". Anything that reads the result, whether the scheduler, monitoring or people looking at work items, cannot tell success, retry and terminal failure apart. Each exit should report its real outcome: success as finished, a rescheduled attempt as a postponement, and abandonment after the time limit as a fatal failure.

Today `RegisterCardPaymentAction` returns `ActionStateEnum.InProgress` from almost every exit. That includes the success branch after the payment is registered, whose comment even says "Success returns InProgress, not a completed state." It also includes every retry branch that sets `NextRun`: the missing back-office booking id with a 15-minute retry, the failed registration with a 20-second retry that becomes 15 minutes once the work item is 10 minutes old, the inner exception handler with a 1-minute retry that becomes 15 minutes from 31 minutes, and the outer catch with the same 20-second and 15-minute pattern. Where the action gives up it returns `CompletedWithError`. That happens after 36 hours without a back-office id, when the e-mail is sent for a failed registration, when no matching quotation exists, and after 12 hours in the outer catch.

As a result, success and "try again later" look the same from outside. The only difference between them is whether `NextRun` was set. `CompletedWithError` probably reads as a soft ending rather than a task that was abandoned and escalated by e-mail. The fix I want is a plain mapping that follows what each branch already means. Success returns `Complete`. Every branch that sets a future `NextRun` returns `PostponeRequested`. Every branch that sends the problem e-mail or hits the hard time limit returns `Fatal`. The timing thresholds, the `NextRun` values and the e-mails stay exactly as they are. Only the reported state changes.

I could give success some special `NextRun` handling and keep `InProgress`, since the code already leans on `NextRun`. But that keeps the ambiguity and forces every consumer to infer intent. I could also add a new error state in place of `Fatal`, but the neighbouring actions are moving to the same small set. `UpdateTixTableAction` follows this action almost line for line, and its comment explicitly points here, so the two should match. That comment needs to be updated to say success completes the task. The other actions use members such as `Reqested`, `Out`, `Forward`, `Fail` and `Continue`, whose meaning at each site is unclear. They need the same treatment so that every action speaks the same vocabulary.

There are a few edge cases. The `GettingMutexException` path in the outer catch reschedules after 5 minutes, which is a postponement and not a failure. The fatal branches handle `NextRun` inconsistently. Some set it to `default` or `null`, while the 36-hour branch and the no-quotation branch leave it alone. That needs a look against how the scheduler treats `Fatal`, but I won't change it here unless it matters. `result.ErrorInfo` is still filled on the 36-hour path and in the outer catch, so diagnostics carry over.

I also have to check how the task runner consumes these states. It probably only reschedules on a postponement now. If it relied on `InProgress` plus `NextRun` before, the runner and any tests or dashboards keyed on the old members need updating together with the actions. The comments in the GDS ticket action that describe the outer catch "returning Forward" also have to follow the new value.

A test should drive each branch with a controlled `WorkItem.Created` age. Success should yield `Complete`. The retry branches should yield `PostponeRequested` with `NextRun` about 20 seconds, 1 minute, 5 minutes or 15 minutes ahead according to the thresholds. The timeout and no-quotation branches should yield `Fatal` and send the e-mail exactly once.